Stock exported from the "Export stock to Excel" form cannot be loaded back through the stock import, which expects a band row (Товар, Цена, Количество) above the column captions. The exported workbook should start with that band row, so an export can be re-imported as is.

Today the stock-export test opens the workbook that ExportRestForm writes and treats its first row as the column captions. The remaining rows are the remains. The import side reads the same shape as its own template, which is the import grid exported: a band row first, then the captions. An exported stock file therefore does not line up with what import reads. I want the export grid laid out with the same bands, so its workbook has the band row before the caption row. I would rather do that than teach import a second layout.

The form change itself still needs a look. The test has to pin the new shape down. It reads one row first and checks that its first cell is "Товар". Then it reads the caption row into header as before, and the data rows follow unchanged. A band caption probably spans merged cells, so I check only the first cell of the band row. I also update the class comment to say the band row comes first.